Some generated HTML in this helper comes out broken. The pager links put the current path and query string straight into a single-quoted href, so a query value with a quote, angle bracket or ampersand corrupts the link markup. The news list has the same problem: an article title with those characters breaks both the title attribute and the link text. Both should render correctly and display the original text for any input. Also, after the image-resize helper reads a picture's width and height, it keeps the image object open, which probably leaves the file locked. That should not happen.

The pager code builds each page link by concatenating Request.Path, the lowercased query string with the existing "page=" pair stripped out, the separator and a new Page number. It then wraps all of that in href='…' with no escaping. The news list does the same with the article title: the raw title goes into title='…', and the possibly truncated title goes in as the link text. So any quote, <, > or & in the request or in stored data leaks into the markup. Characters like these are normal in titles, and they break the output.

My fix is to HTML-encode each value at the point where it enters the markup, not to clean the data earlier. The query string must keep its exact value so the page-stripping Replace still matches. The titles are stored text and should stay as written. I encode the whole href expression at once, after it is assembled. The & separators become &amp;, which browsers decode back, so navigation does not change. Both attributes are single-quoted, and HttpUtility.HtmlEncode may leave single quotes alone on some framework versions. So I also replace ' with &#39; in each encoded value that goes inside a single-quoted attribute. The link text sits between tags, so plain encoding is enough there. For the text, I encode after truncation. Encoding first could cut an entity in half at titleNumber, and it would change the length the cut is measured against. picUrl and ArticleID are left alone. Those come from the caller or the database id, though the caller paths are probably worth a look later.

For the resize helper, the image is only needed to read Height and Width into oldh and oldw. I dispose it right after those two reads. I still need to check that nothing later in that method uses image. If something does, the Dispose call has to move after that use.

Tests should cover these cases. A title containing ', ", < and & renders as text, and the anchor stays intact. A long title is cut at titleNumber with "..." before encoding. A query string with a quote in it yields a well-formed href that still moves to the right page. The source image file can be overwritten or deleted right after the resize call.